When a new entry is created from the list's «Создать» command, which opens it without a Context, saving it never actually stores the object. Only a KERNEL_INSERT notice for its primary key goes out. The entry should be persisted first and then announced, so that listeners see a real record.

In Save, the branch for DataObject.IsNew with a null Context skips base.Save entirely. It only builds a KernelObject from DataObject.PrimaryKey under the primary-key description from ObjectDescriptionHelper.CurrentSet and then announces a KERNEL_INSERT. So subscribers are told about an insert that never reached storage, and the primary key they get may not be final. Calling base.Save at the top of that branch, before the primary key is read, fixes both problems. The key is then read after the base save, which probably assigns or confirms it.

I keep the announcement inside the branch rather than moving base.Save outside the if. That way the path with a Context is left as it is. If base.Save throws, the insert notice is not sent, which is what we want. A test should create an entry without a Context, save it, and check two things: the object is stored, and the KERNEL_INSERT carries the stored primary key. I still need to check whether base.Save raises its own insert notification, which would mean the insert is announced twice.